The field `finalPos` in CottonManager4 is not a final position. It is a relative step: the object moves toward its current position minus (-10,0,0). The name misleads readers. Several other scripts hold the same kind of value under inconsistent names (`finalPos`, `posOut`, `posFout`). Rename these fields consistently so their purpose is obvious.

In CottonManager4 the coroutine waits 0.1 seconds. It then calls MoveTowards from transform.position toward transform.position minus `finalPos`, with a step of Time.deltaTime*15. Because the target is rebuilt from the current position on every run, the vector is never reached. It acts as a direction offset that carries the object off screen. The existing comment already describes it that way, so the only problem is the name `finalPos`. I could add more explanation to the comment, but the clearer fix is to name the field for what it is, and `exitOffset` fits.

This is a private, file-local rename with no change in behaviour. The value stays (-10,0,0) and the subtraction stays the same. The sibling scripts (TyreFinalOut, SpoonL5, Towel4Move, TowelMove, NuttOpnerScript, NutOpner1Script) get the same rename so all of them read alike. Some add the offset and some subtract it, and I keep each sign exactly as it is. The only thing to check is that the scripts still compile and that each object still exits in the same direction.